When a PostgreSQL table has a dropped column, sequence-to-column dependencies come out wrong. A sequence used by a column default gets tied to the wrong column, or to none at all, because the column is picked by its position in the list. Dependencies should always point at the column whose attnum matches.

Right now, when a TableSequenceDependency row is read, the code looks up the table and the sequence. It checks that table.Columns.Count is at least ColumnOrdinal, then takes Columns[ColumnOrdinal - 1]. ColumnOrdinal is pg_attrdef.adnum, which is the column's attnum. The code comment already admits the flaw: this only works if Columns holds every attnum in order with no gaps. A dropped column keeps its attnum slot in PostgreSQL but probably has no entry in our list. After it, every later column shifts down one place. So the lookup either lands on the neighbouring column or fails the count check and quietly drops the dependency.

I will find the column among the PgSqlColumn entries of Columns by matching OrdinalPosition against ColumnOrdinal. If nothing matches, the dependency is skipped rather than attached to the wrong column. Index columns built from indkey in the related code have the same problem and are also matched by attnum there. Whether OrdinalPosition really holds attnum, and not a dense index, still needs a check. Tests should drop a middle column, then confirm that a serial column after it links to its own sequence and that an index over later columns resolves correctly.